Writing a genre to an MP3 damages or duplicates existing tags in two cases. If the file has an ID3v1 tag and the write supplies a new title and artist, the old ID3v1 title and artist are carried into the new ID3v2 tag next to the new ones, so stale values can win on read. If the file already has an ID3v2.4 tag, frames the write does not touch are copied into what is written as a v2.3 tag without adapting them. Their flags, data-length prefixes and UTF-8 text end up invalid. Kept frames such as the album must survive the write as valid ID3v2.3.

When `Id3v2Handler` builds the new tag, it turns an ID3v1 tag into legacy frames. Today it adds TIT2 and TPE1 whenever the old title or artist is non-empty, even when this write passes its own `title` or `artist`. The result is two frames of the same kind. The year already has a rule that carries the old value over only when no new one is given, and title and artist need the same guard. The album still carries over as before.

The larger problem is the loop that copies frames not in `newFrameIds`. It re-encodes the size as plain big-endian for the v2.3 header, but it copies the two flag bytes and the body unchanged. In v2.4 the flag bits sit one position lower. A frame can be unsynchronised on its own. The group byte, encryption method and a synchsafe data length come before the data, in a different order than v2.3 expects. Encoding 0x03 (UTF-8) also does not exist in v2.3. So a v2.4 TALB with the data-length flag becomes a v2.3 frame whose flags mean something else and whose text starts with four length bytes. I could write a v2.4 header instead, but the writer emits v2.3 everywhere. Dropping kept v2.4 frames would lose data. Converting each frame is the right fix.

Per frame, I remove per-frame unsynchronisation by dropping a zero that follows 0xFF. I reorder the prefix bytes into v2.3 order, keeping a decompressed size only when compression and a data length are both present. I remap the status and format bits and take the size from the rebuilt body. UTF-8 text is converted to UTF-16 with a BOM only for T frames that are neither compressed nor encrypted, because their bytes can't be read. Apart from removing unsynchronisation, a body shorter than its declared prefixes is left as it is.

The tests check that ID3v1 values are replaced and that the album, genre and year read back. They also check that the version byte is 3, that TCON and TALB use encoding 0x01 with FF FE, and that TALB's format flags become zero.